In the magnet motion class, the private flag that records whether the object has reached its target is named `_comped`, which is unclear. It should get a name that says the object has arrived, so the update logic reads plainly. Behaviour must not change.

Each frame after `started` is set, `MotionToMagnet` stores in `_comped` whether the 2D distance from `transform.position` to `to` is below 0.1f, using `GMath.getDistanceBetween2`. While the position differs from `to` and that flag is false, it moves toward `to` with `Vector3.MoveTowards` at `speed * Time.deltaTime`. The name `_comped` is unclear. The flag really means "close enough to the target", so `_arrived` says that directly.

This is a rename only. The distance threshold, the casts to `Vector2`, and the combined check with `transform.position != to` stay as they are. The field is private, so no other file should refer to it. I still need to check whether anything reads it by name through reflection or serialization, though a private non-serialized bool probably isn't saved. No new test is needed. Any existing test should still find that movement stops within 0.1 units of `to`.